On the vessel page, clicking a job in a vessel's expanded job list near the bottom of the grid makes the grid scroll away from where the user was. The job row under the cursor moves, so the click feels like it landed somewhere else. Clicking a job should select it and leave the grid exactly where it was, even at the grid's end.

The failing case is a long vessel list with the last vessel's master row expanded and scrolled to the top. A click on the first job row in that detail view should set the view model's selected job to that job. Today the grid moves when the job is clicked: the top row changes, and the job row ends up somewhere else. That is probably the master GridView bringing the focused master row and its detail into view, or the focus handling calling a make-visible path after selection. I still need to look at the view's mouse-down and focus handlers to find which call scrolls. My plan is to remember the master view's TopRowIndex around the job selection and restore it, or to skip the make-visible step for clicks. Forcing the top row from outside would fight the grid. The fix belongs where the code pushes the clicked job into the view model.

The test builds 24 vessels, each with one job, expands row 23 and sets TopRowIndex to 23. It finds the y position of job row 0 by hit testing and sends a real OnMouseDown to the grid. It then checks three things: SelectedJob is 124, TopRowIndex has not changed, and the same point still hits job row 0. The last check matters because the grid could keep its top row while the detail's own scroll still shifts the rows.